The client always tries two hard-coded service addresses, a public one and then an internal one, for the web service and the FTP server. A site running its own server cannot point the program elsewhere without a rebuild. It should be possible to give one web-service URL and one FTP address in a local text file. When that file is present, only that address should be used. Separately, closing the main window under Mono calls the exit path again and should not.

Right now the ip-selection routine sets `ip_switch` to "N". It then writes the fixed public pair into `PubVars.ws_ip` and `PubVars.ftp_ip`, builds a `GARBENEXVER` proxy and calls it. After that it falls through to a second block that overwrites both values with the fixed internal pair. Every SOAP proxy copies `PubVars.ws_ip` into its `Url` in its constructor, so whatever sits in that variable when a proxy is created is where the call goes. Nothing outside the code can change it.

I'll read the config file once at startup, before the address check runs. It holds the URL and the FTP address separated by a semicolon, and I'll trim each part so a trailing newline doesn't break the URL. If the file is missing or can't be parsed, for example it has no semicolon and indexing the second part throws, both values go back to empty. An empty `ws_ip` then means "use the defaults". In the ip routine I'll capture that value before anything overwrites it. Both the public assignment and the internal fallback are skipped when it is set, so the configured address is the only one asked. I'd rather reuse the existing flow than add a third branch, because the version check and the rest stay unchanged. A file whose URL part is empty counts as unset, so the defaults overwrite both values.

`Form1_FormClosing` calls `Application.Exit`, which closes all forms again. Under Mono that re-enters the handler, so I'll skip the call when `CloseReason` is already `ApplicationExitCall`. Tests should check three things. With a valid file, the version call goes to the configured URL and neither default is used. With no file or a malformed one, the old two-step behaviour stays. Closing the window ends the program without calling exit a second time.